Under Mono, the main window's classic view misbehaves in two ways. The evidence grid throws when it takes the focus while a brief is empty, for example right after starting a new file. Its rows also ignore the user's chosen background and alternating colours. Focusing the empty grid should work without error, and the rows should show the preferred colours.

Form3 binds DataGrid1 to the Evidence table with SetDataBinding. When the grid gets the focus and there are no rows, Mono's DataGrid tries to edit row 0 and throws. This probably happens because the default view allows new rows, so the grid believes row 0 exists. The grid is read-only and never shows a new-row line anyway, so setting Evidence.DefaultView.AllowNew to False after binding costs nothing. It removes the phantom row at the source, which I prefer to catching the exception or guarding the focus handling. The existing RowChanging handler unbinds the grid while the first row is added, and I believe AllowNew on the view does not affect that, but it still needs a look.

For the colours, the present code sets BackColor and AlternatingBackColor only on TableStyles(0), and Mono paints rows with the grid's own properties. I am setting both places: on load here, and in Options where the preferences are applied, so that changing the options updates the rows too. A test should start a new file in the classic view, move the focus from TreeView1 to the grid, and assert that the grid holds the focus.